The LINQ-to-SQL WHERE translator mishandles two common filters: comparing a column with != null does not yield a valid IS NOT NULL clause, and a chained static value such as DateTime.MaxValue.Date is not turned into one correct parameter. Both need to translate properly, with test coverage.

For a null constant, the visitor checks whether SQLWhereStatement ends with "= ", and "!= " also ends that way. So != null takes the IS branch, and trimming two characters leaves a stray "!", giving something like "parentId !IS NULL". I'll test for "!= " instead and trim three characters in that case, so it yields "IS NOT NULL". Static fields and properties are pushed straight into ParameterList as soon as they are visited, even when they are only the inner part of a longer member chain like MaxValue.Date.

My fix is to return Expression.Constant(staticValue) and only emit a parameter when CallFromMember is 0, which is probably the nesting-depth counter. The outer member can then read the static value itself. The tests should pin down "WHERE (parentId IS NOT NULL)" with an empty parameter list. They should also pin "WHERE (lastActivity < @0)" with exactly DateTime.MaxValue.Date as the single parameter.